The F2FS build.prop tests only cover raw images and images inside a super partition. Sparse F2FS images are not checked. Their logical size runs past the end of the sparse file, so reads there may fail or be cut short. Cover that case in the tests.

The test reads build.prop through F2fsHelper.TryReadBuildProp. It does this either directly on a ReaderCore or through the super metadata when the image sits in a super partition, and it compares the result with the expected file bytes. Nothing yet runs a sparse image through the same path. Sparse images are read at their logical size, which goes past the physical end of the sparse file. Any code that bounds reads by the stream length, or assumes offsets fall inside the file, could quietly return null or a truncated prop there.

I'll extend the existing test instead of writing a new one, so every non-super image it covers also gets the sparse check. The super case returns early, since super images go through a different path. For the rest, I open TestImages.Sparse(Image) and build a ReaderCore on it. I assert that TryDetectSparse succeeds, then assert that TryReadBuildProp returns the same build.prop text. The detection assertion makes sure the test really runs the sparse path and doesn't pass by reading a raw file. I still need to check that every image passed to this test has a sparse counterpart available.